Across the INetCallBack implementations, the callback parameters are all named `str`: both the Stream in ProgressCallBack and the JosnCallBackData in ProgressCallBackFail. This is misleading, because neither value is a string. The names should say what each value actually is, so the handlers read clearly and stay consistent.

Here, ProgressCallBack takes a Stream called `str` and hands it to a DataContractJsonSerializer to fill `badgeListJosn`. ProgressCallBackFail also calls its JosnCallBackData argument `str` and only returns false. The name suggests a string in both places. That is confusing, and more so in other handlers that read `str.msg` off the failure data. I'll rename the Stream to `stream` and the failure object to `data`.

I'm only renaming parameters and leaving the types alone, so the INetCallBack contract and overload resolution are unaffected. The one thing to get right is updating every use inside each body: here that means the ReadObject call, and elsewhere the null checks and the `data.msg` MessageBox call. The same rename has to be applied across all the other pages that implement the interface, so the codebase stays uniform. Probably the interface declaration itself should get the matching names too, which I still need to check. No behavior changes, so a clean build is the real test.